The regex match results report the wrong position. Today the position is found by searching the text again for the matched string. When the same text appears earlier, it points at that earlier spot and not at where the regex actually matched. Callers need the true match index. Separately, an empty current string in the end-border word-boundary check should not cause an out-of-range failure.

In the match-building code, `matchResult.Position` is computed with a case-insensitive `IndexOf` of `MatchedResult` in `currentExpression`, starting from `startPosition`. The comment even admits this can differ from the regex match index when the same text occurs earlier in that range. So a pattern that matches at a later occurrence gets reported at the first textual occurrence, which is just wrong. The match object already knows where it is, so I'll take `lastMatch.Index` directly and drop the re-search. That avoids the mismatch and the extra scan. `IsEqual` and the other fields keep their current computation. A test should use a value where the matched text appears earlier than the actual match, perhaps with different casing, and check that the index matches the regex's own.

In the word-boundary branch under `AtEndBorderRegexName`, the code indexes `currentString[currentString.Length - 1]` with no guard. An empty `currentString` would throw. I'm adding a length check before indexing. A test with an empty string there should produce no exception and no added between-border element.